The test driver has helpers for reading the chosen list tab and selecting a row in the active list grid. The list tests I need don't use them. Instead, a test should check that a new list item on a node survives closing and reopening the structure.

Today `ChosenListTab` returns the key of the selected tab in `Manager.Form.ListTabControl.ListTab`, read on the window thread. `SelectListRow` finds the first Infragistics `UltraGrid` under `Manager.Form.ActiveListControl`. It focuses that grid, clears its selection, then marks the row at the given index as selected and active, imitating a click. Both reach deep into grid and tab internals. The list test I am writing needs neither. It creates a structure, selects its first node and issues `ID_ItemNew`. It counts the list rows, closes, reopens and counts again, all through commands and row counting.

Rather than keep these helpers for possible later use, I am removing them. Unused code tied to Infragistics details is a maintenance cost, and it is easy to bring back when a test really needs row selection. Before deleting I still need to confirm that no other test calls either helper. The test should pin down that after `ID_ItemNew` the list has two rows, and still has two after `ID_Close` and `ID_Open` of the same file.